There is no test showing that swiping through heroes wraps around. Swiping right or left six times in a row should visit six distinct heroes and land back on the starting one, so a regression in ring navigation gets caught.

The economy test class already drives the game through Play commands and reads values with Stat, and it covers buying and equipping weapons on the heroes screen. Nothing pins down how swipes move through the heroes. The property I care about is that the hero selection is a ring of six: each swipe moves to a different hero, and after six swipes in one direction the player is back where they started. Checking only the final hero would miss a swipe that does nothing six times, so I also collect each CurrentHero value after a swipe into a set and require six distinct entries.

I check both directions from the same start. After the right pass ends on the first hero, the left pass starts from a known state. I first call PastTutorial and wait six frames so the screen has settled, and I wait one frame after each swipe so the stat has updated before I read it.